The shared libraries have renamed several enum members to a clearer PascalCase style. The model type for this panel is now XPodTest, the Evtalin theme is Evtalin, and the idle state of the bounds-checker control is now Idle instead of NONE. The XPod test panel still uses the old spellings in its model registration, in its designer-generated control setup and in its reset routine, so it no longer builds against the updated libraries. The panel should compile again and behave exactly as before: same model, same theme and icon, and every bounds checker starting and resetting to its untested state.

Right now this panel refers to the old enum names in three places. The model collection registers one cModel with PodConst.ModelTypes.POD_TEST and Branding.Themes.EVTALIN, along with "EvtalinIcon.ico" and zeros for the numeric fields. In InitializeComponent, each ctlBoundsChecker gets its TestState set to ControlLib.ctlBoundsChecker.TestStates.NONE right after its Size. The reset loop near the end walks the controls and sets every ctlBoundsChecker it finds back to TestStates.NONE. Once the libraries expose only the new names, all of these fail to compile.

The cause is only the rename in the shared enums. Nothing about the panel's behaviour needs to change. I'll point each reference at its new member: XPodTest for the model type, Evtalin for the theme, and Idle wherever NONE was used for the bounds-checker state. The other panels changing alongside this one make the same substitutions, for example Themes.Evtalin in the Ats1 and SharcPod model lists. So a direct rename keeps this panel consistent with the rest of the solution.

I could avoid editing the designer code by casting integers, as the Ats1 panel already does with (PodConst.PodConst.ModelTypes)1683, or by keeping obsolete aliases for the old names in the libraries. I won't do either. A raw cast hides intent and breaks silently if numbering ever shifts. Aliases would leave two spellings in circulation and the designer would keep serializing the old one. Writing the new member names into InitializeComponent is exactly what the designer would produce if it regenerated the file, so future designer edits won't churn these lines.

I still need to check that Idle really is the renamed NONE and not a different state. The reset loop depends on it putting each checker back to untested, and the designer relies on it being the starting state. I also want to confirm that XPodTest and Evtalin keep the underlying values of POD_TEST and EVTALIN. Model types probably identify devices in saved files and on the network, so a renumbering would be a real behaviour change rather than a rename. That probably lives in the enum definitions and needs a look there, not here.

Beyond this file, any other code in the panel project that uses these old member names must follow. That includes .resx or settings that might store enum names as strings, which the compiler won't catch. A solution-wide search for POD_TEST, EVTALIN and TestStates.NONE should come back empty afterwards. The other panels are being updated in the same sweep, and their hunks use the new names such as Themes.Evtalin.

For verification, the decisive check is that the solution builds. A test should pin down that this panel's model list still holds one model with ModelTypes.XPodTest, theme Evtalin and icon "EvtalinIcon.ico". It should also confirm that after construction, and again after the reset routine runs, every ctlBoundsChecker on the panel reports TestStates.Idle. If the shared test harness can load this panel, a load test that picks it up by model would also show that the registration still matches its device.